The section comments in the FenteRex.Tests file say only "The jobs." and "The rules and error paths that the jobs rest on." A reader cannot tell what each group of tests covers without reading every test. The headings should say plainly what each section checks.

The test class splits its facts and theories into two sections, each headed by a one-line comment. The first section starts with SettingsFromThePageSizeAndColourTheControl and goes on through assertions on slide offsets from Slides(root). The second starts with a Theory whose inline data looks like sizes and limits. The current headings use vague words like "jobs" and "rules". Someone scanning the file, or deciding where a new test belongs, gets nothing from them.

I will rewrite both comments to list what the tests actually cover. The first covers settings from the page, pictures and captions, and tabs. The second covers clamps, colour fallbacks, missing settings and the image count. Before settling on that wording I still need to check the test names in both sections, so the labels match what is really there. This is a comment-only edit. No test behaviour, helper such as Slides, or expected values change, so there is nothing new for a test to pin down.